When the clipboard is empty, the narrow-condition menu in the list window can hit an error instead of quietly disabling Paste. The paste click has the same weakness. Opening the menu with nothing copied should simply disable Paste, with no error shown.

Both the menu-opening handler and mnuitemNarrowPaste_Click read the clipboard through Clipboard.GetDataObject().GetData(DataFormats.UnicodeText). The code then expects Nothing when there is no text, and in that case it disables mnuitemNarrowPaste or returns early. But GetDataObject itself can return Nothing. The chained call then fails before the Nothing check runs, and the surrounding Catch handles the failure instead. Clipboard.GetData(DataFormats.UnicodeText) returns Nothing directly when no text is present. That matches the existing Nothing checks, so switching to it fixes both handlers without restructuring them. The Finally cleanup in the paste click is unaffected.

The dialog that edits items reads the clipboard the same way in its menu-opening and paste handlers. I'll change those too, so both windows behave alike. The test should clear the clipboard and raise the menu's opening event, then assert that Paste is disabled. It should then set text, open the menu again, and check that pasting still fills the grid.